In the basket scene, pressing Escape to go back to the tree scene sometimes does nothing, so players have to press it repeatedly. Emptying the basket can also fail on the last item or when the list is already empty. Back navigation should work on every press, and emptying should finish cleanly.

The Escape check reads Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the frame the key goes down, and FixedUpdate can run zero or several times in a frame. That makes the press easy to miss. I am moving the Escape handling into a new Update method. The capacity label refresh stays in FixedUpdate, because it reads listSom.Count and the player's basket capacity and has no input timing to worry about.

The emptying loop pops from listSom and treats the run as finished only when the count equals exactly 1. If the list is already empty, or pop behaviour leaves it at 0, isEnd never becomes true. The helper that returns an element also falls back to listSom[0], which throws on an empty list. I am changing the end test to a count of 1 or less and returning null from that helper when the list is empty. Callers of PopSomFromList and of that helper probably need a look so they tolerate a null result. A test should cover emptying a basket with one item and with zero items.